The editor's tool tabs (objects, backgrounds, ornaments, layouts, effects) each repeat the same setup: a docked, borderless, draggable data view, a localized tab caption, and, on first draw, handing on the already-open document and hooking up the right-click menu. This duplication makes the tabs drift apart. I want the shared behaviour defined once, with each tab keeping only what is specific to it and behaving as it does today.

Right now ObjectTool derives straight from DocumentEditorWidget.Tool. It keeps its own protected ObjectDataView field, and its constructor sets AllowDrag, BorderStyle and Dock, adds the view to Controls and reads "ObjectTool.Info" for Text. Its OnDrawnFirstTime hands on the current document. The other tool tabs copy the same steps almost word for word. Most also attach a DataViewContextMenuHandler on first draw, but ObjectTool does not. I'll move this into one abstract generic base that is constrained to ToolDataView and takes the view and text key. I prefer it generic over a plain base with a ToolDataView field, because subclasses use typed members such as Backgrounds, Layouts and Validator, and casts everywhere would be worse. The field can become readonly.

One edge case: ObjectTool will inherit the shared OnDrawnFirstTime and so gain the context menu handler it lacked. I need to confirm that right-click on the object list behaves sensibly. The tools that override OnDrawnFirstTime must call base first, so the document is handed on before their lists and filter boxes are set. OrnamentTool's validator can still be assigned in its own constructor after the base one runs. Tests should check each tab's caption and drag setup, that the open document reaches each tool on first draw, and that ObjectTool still offers its fields.